In the lucky-spin wheel script, the field called `duration` is really a countdown of time remaining. It also sets the wheel's speed. The name misleads anyone reading or tuning the spin. It should be renamed to say what it holds, with no change to behaviour.

Today `Update` subtracts `Time.deltaTime` from `duration` every frame unless `isStopped` is set. When it reaches zero or below, it either resets to 5 if `isLoop` is set, or falls into the else branch. It then passes `duration * 200` to `SpinUpdate`. So the value is not a fixed duration at all. It is the time left, and the speed comes straight from it. The comments already describe it that way ("restarts the countdown", "the time left"). Renaming it to `timeLeft` makes the identifier match those comments.

I am only renaming, not restructuring. The starting value of 5, the loop reset to 5 and the ×200 factor all stay as they are. The field is private, so references outside the class are probably not affected, though any serialized data is worth a quick check. The same kind of misleading `duration` naming appears in `TextureFlowEffect`, where it really acts as a speed, and it gets a matching rename. A test should confirm the speed sequence and the stop/loop timing are identical before and after the rename.